The end of the change-segment processing handles the conflict and no-conflict outcomes in two separate checks of the same flag, with the conflict rollback placed before the success path. This makes it hard to see that exactly one of them runs. The outcome should read as one either/or decision, with no change in behaviour.

Right now, after the loop, one block runs when hasConflict is set. It flattens removedSegments, marks the held segments that are not in pendingSegments back to SegmentStatus.New, and marks pendingSegments as SegmentStatus.Pending. A separate block follows when hasConflict is not set. That block applies the changes in sequence order and resets each item's Sequence to -1 before saving it. The two conditions are exact opposites, so I want them joined as a single if with an else. I also want the rollback moved into the else so the normal path comes first.

Joining them only keeps behaviour the same if nothing in between changes hasConflict. I still need to check that the rollback block never assigns it. If it did, the old layout could run both branches, and the new one could not. I don't expect that, but I'll confirm it before treating this as a pure restructure. Nothing else needs to change. Existing tests should cover both outcomes. For a conflict, segments return to New or Pending as before and no sequences are reset. For no conflict, items end with Sequence -1 and no statuses are rolled back.